Pausing a level does not actually stop the game. Any object running the crash slow-motion effect overwrites Time.timeScale on every frame, so a pause's freeze to 0 is undone at once. While the game is paused, time should stay stopped. After resume, normal or slow-motion speed should come back.

In scriptcrash, Update sets Time.timeScale from the static slowTimeMode on every frame: 0.3 when it is on, and probably 1 otherwise. The flag is static, so every instance shares it, and each instance writes timeScale each frame. The pause menu sets timeScale to 0, and the next Update from any scriptcrash puts it back. Pause therefore does nothing while one of these objects is in the scene. The doc comment even admits this.

The simplest fix is for Update to return early when PauseMenuScript.isGamePaused is set, and to update the comment to match. Changing the pause menu to fight back each frame would only be a race. Once the game is resumed and the flag is clear, Update picks up slowTimeMode again, so slow motion survives a pause.

A test should pause, step a few frames with a scriptcrash present and slowTimeMode on, check that timeScale stays 0, then resume and check that it returns to the slow-motion value. The test base clears isGamePaused and slowTimeMode between tests.